The hull editor at the ship slip should be bound to the action that users see in the controls list as the hull editor binding. It currently uses `Act.BuildShip`. The action enum is being renamed across the game: inventory becomes Bag, chart becomes Chart, crew becomes Crew, craft becomes Crafting, use becomes Interact. With that rename, this file no longer builds against the renamed action set. The key that opens and closes the editor must keep working. The on-screen prompt and the Close button captions must show that same key's name.

Right now the slip editor reads `Act.BuildShip` in five places. One is the open check, gated on `PlayerNearby` and `!LocalPlayer.InputLocked`. One is the close check, which fires on that key, on Escape, or when `LocalPlayer.Transform` is null. The other three are label text: the "open the hull editor" prompt drawn near the bottom of the screen, and the "Close (...)" buttons in both the main editor panel and the picker view. The `Act` enum members are being renamed project-wide, and the hull editor's action is now called `HullEditor`. Every reference here has to follow the rename or the file won't compile.

This is a straight rename. I'm not adding an alias for `BuildShip` or keeping a shim. The other panels (chart, bag, crew, crafting) are switching to the new names in the same sweep, and keeping old names around would leave two spellings for one binding. The gating logic stays untouched: the same conditions open and close the editor, and Escape still closes it.

The thing to verify beyond compiling is bindings. If saved or default key mappings are stored by enum name, a player's existing BuildShip binding could be lost. That loading code probably needs a look. A test should pin that pressing the HullEditor key near the slip opens the editor and pressing it again closes it. It should also check that the prompt and both Close captions print `Controls.Name(Act.HullEditor)`.